The test files' header and per-test comments open with labels such as "J15:" and "J17:". These labels mean nothing to a reader and point at nothing in the project. The comments should describe what each test covers in plain words, with the labels gone, so they read cleanly.

In BattleHudTests the class comment opens with "J15:" and the comment above TheLoseScreenShowsTheBattlesStatistics opens with "J17:". The same kind of prefix sits on comments across the other test classes: RedPointTests, QuestTests, BagAndRoomsTests, TablesAndGamerStateTests and others. The labels look like entries in some outside numbering. They add nothing for someone reading the tests, and they will drift out of date, so I am dropping them and keeping the descriptions.

The change is only to comments. I strip the "Jnn: " prefix and capitalise the first word of what follows, so the sentence still starts properly. Wrapped continuation lines stay as they are, since only the first line loses a few characters. Where one label is reused on several tests, like J31 in BagAndRoomsTests, each comment gets the same treatment. No test behaviour changes, so there is nothing new to pin down. The suite should simply build and pass as it did before. Before finishing I should still search the rest of the tests for any label left behind.